When converting a store with duplicate checking turned on, folders come out with the wrong names or in the wrong place. A folder such as "Presentations" is treated as a Sent folder because its name contains "sent", and it ends up cut and misplaced. A subfolder under "Junk Email" loses the first letter of its name. When folder creation fails, the error is silently swallowed and the messages still get uploaded somewhere, with nothing in the log. Folder names other than the real special folders should be kept as they are, and failures should be logged, not hidden.

In the folder-mapping branch I'm fixing, each mbox path is put into testString and checked with IndexOf against well-known names. The Sent test accepts any path containing "Sent", case-insensitive. That matches "Presentations", so the folder goes into the Sent branch. The branch then finds "Sent" again and removes 5 characters from that spot. That cuts "sent" plus the next letter out of the middle of the name, and the result is created under the sent items folder. The Junk branch has a similar problem. It matches "Junk Email" anywhere and removes 12 characters. The name is 10 characters long, and 11 with the trailing backslash, so for "Junk Email\Spam" one letter of "Spam" is lost too.

The simplest fix that fits the existing code is to match the folder segment with its separator. I'll use @"Sent\" and @"Junk Email\" in both the condition and the IndexOf that locates the cut. The Remove length will be the length of that token: 5 already fits "Sent\", and Junk needs 11. A name that only contains the word, like "Presentations", then falls through to the general branch and keeps its name. I'm choosing this over dropping the bare "Sent" check entirely, because a real folder called "Sent" with children should still map to sent items. The "Sent Items" and sentItemsLocation checks stay as they are. A path that ends in "Junk Email" with no trailing separator no longer enters the Junk branch. Where that folder lands depends on the branches after it, and the test has to pin that down.

The second problem is the empty catch blocks. When anything in the mapping throws, including a Remove past the end of the string, the exception disappears and execution carries on to ReadFolderStructure. At that point subfolderInformation may be null or left from an earlier step, so messages go to an unexpected folder and the user never learns why. I'll catch Exception, write the mbox path and the message through AppendLogLine, and continue to the next mbox in the inner handlers, so nothing is uploaded to the wrong place. The outermost handler only logs, because it already sits at the end of the loop body.

Related to that, the calendar and contacts paths set Client.UseSlashAsFolderSeparator to false, call CreateFolder, and set it back to true. If CreateFolder throws, the flag stays false for every later folder, and that would corrupt their paths too. Wrapping the call in try/finally restores the flag whatever happens. I'll do this in all four places: the two inside the mapping branch and the two in the else branch that use destPath.

The other mapping code in the project, for the non-merge path, has similar loose checks on "Sent", "Outbox", "mail", and on Remove lengths for "Mailbox" and "Outbox". It probably needs the same treatment, and I'll tighten it in step so the two paths agree.

A test should build a store with "Junk Email", "Junk Email/Spam" and "Presentations" under one account, and run the conversion with merge enabled against both a host-based provider and Office 365. It should then assert the folder each message lands in. "Presentations" must stay "Account1/Presentations", and the Junk parent must be "Account1/Junk Email". "Spam" must keep its full name under each provider's expected Junk layout. Those exact paths are what stop both the over-eager match and the off-by-one Remove from coming back.